The MAPI contact-folder adapter still depends on configuration namespaces it no longer needs. It also uses identifier names for its adapter type and its success code that no longer line up with the MAPI protocol types. It should build against the current MAPI types and contain only the references it actually uses.

Right now the adapter's type property returns MAPIAdapterType.eMapiContact, and the folder-copy routine sets hr to CServAllApiCode.S_OK cast to UInt32. The file also imports CALBEREL.Atlas.Data.Configuration and its Attributes namespace. The MAPI types have probably been renamed: the adapter type is ContactFolder, and success is reported through eMapiError.Success. If so, the old names won't resolve, or they pull in a dependency this adapter shouldn't carry. Sibling MAPI adapter files are getting the same cleanup of unused using directives.

I'll point the property at MAPIAdapterType.ContactFolder and have the copy routine return eMapiError.Success cast to UInt32. I'm not keeping a local alias or constant for S_OK. That would hide the coupling instead of removing it.

Edge cases:
- The numeric value of eMapiError.Success needs a look. Callers may compare hr against zero.
- Any code that switches on the adapter type needs checking against the new enum member.

I'll then drop the two configuration usings. A build will show whether anything else in the file depended on them. A test should pin that the contact-folder adapter reports ContactFolder and that copying folder data returns the success code.